The terminal's message sort order setting is labelled Ascending or Descending, which doesn't say where new messages appear. Users should be able to tell at a glance whether the oldest or the newest messages sit at the top. Scrolling and sorting should behave as before.

Right now ComTerminalViewModel derives two things from SortOrder by comparing it against SortOrder.Ascending. Edge returns StickyEdge.Bottom for that value and Top otherwise. SortDirection maps it to ListSortDirection.Ascending and everything else to Descending. The trouble is that "Ascending" in our own enum reads like the WPF ListSortDirection and doesn't say what is ascending. So I'm renaming the members after what the user sees, starting with OldestOnTop. I'm not adding a converter or extra mapping. With oldest on top, time runs ascending, and the newest item sits at the bottom, which is what StickyEdge describes. The two comparisons only need the new member name, and their results stay the same. The comment on Edge still talks about ascending order, which remains true of the time order.

The enum definition changes too, along with every other reference, probably including XAML bindings and any labels. I still need to check how the setting is saved. If it is stored by member name, old saved values would no longer parse and may need a fallback. Tests should pin down that OldestOnTop gives StickyEdge.Bottom and ListSortDirection.Ascending, and that the other value gives Top and Descending.